The station driver class in ATLib is hard to read and maintain. Three private helpers that turn station response codes into enums are named exactly like the enum types they return: MeasurementType, Polarity and OverallResult. Because of this, every reference to the enum has to be fully qualified with ATLib. just to compile. Several locals also have vague names: querytrig, temp and arr. Nearby code in other classes has the same problem. I want these names to say what they mean, with no change to behaviour or to the commands sent to the station.

Right now the class has three private methods, MeasurementType(string), Polarity(string) and OverallResult(string). Each maps a field of a comma-separated station reply to the enum of the same name. Inside the class, a bare MeasurementType or OverallResult resolves to the method and not to the type. So the enum members are written as ATLib.MeasurementType.ACMeasurement, ATLib.OverallResult.ABORTED and so on, both inside the helpers and at the default value of overallResult in the run routine. A reader sees "MeasurementType measurementType = MeasurementType(split[4])" and has to stop and work out which MeasurementType is which.

The cleanest fix is to rename the methods so they no longer shadow the types. I'll call them ParseMeasurementType, ParsePolarity and ParseOverallResult, since each one parses a token. Once the names stop colliding, the ATLib. qualifiers are unnecessary and I can drop them throughout. I could instead keep the method names and add a using alias for the enums, but that leaves the confusing call sites in place, so I'd rather not. These are private methods, so renaming them can't break callers outside the class. I still want a project-wide search to confirm nothing else, reflection included, refers to them by name.

The same loop appears in the run routine and in the SCOMP, OCOMP and LCOMP routines. It sends a command, polls until the station finishes, and sends API_ABORT_A at most once if the cancellation token fires. The flag guarding that single abort is called querytrig, which says nothing. I'll rename it abortSent in all four places. The condition stays "token.IsCancellationRequested && !abortSent" and the flag is still set right after writing API_ABORT_A, so the logic is the same. In the program upload routine, temp becomes commands and arr becomes lines. The loop bounds don't change. It runs while i < lines.Length - 1, tagging the first line with 1 and the line where i + 1 == lines.Length - 1 with 2. Every other line gets 0. The loop still skips the final element of the split, which is probably the empty string after a trailing newline. I'm keeping that exactly as it is.

Alongside this, in the error-code class IntErrorCode becomes interruptCode, because it is cast to Interrupt. In the TCP ReadLine, trgt becomes character. Both are pure local renames.

There is one edge case to check in the parse helpers. Once the qualifier is gone, a bare OverallResult.PASSED inside a method must resolve to the enum. With the methods renamed, nothing else in scope has that name, but the compiler will confirm it. The overallResult local is lower-case, so it doesn't clash either. The switch cases are untouched. That includes the default branches, so unknown tokens still map to NoMeasurementType, DontCare and ABORTED.

Since behaviour shouldn't change, tests should pin down the existing mappings. "A" and "D" should give AC and DC measurement, and anything else should give none. "+" and "-" should give positive and negative, and anything else DontCare. "passed", "FAILED" and "Retried" should map correctly regardless of case, and anything unrecognised should give ABORTED. For the upload, a file of N lines with a trailing newline should produce commands flagged 1, then 0s, then 2 on the last real line. A mocked comms test should check that cancelling mid-run sends API_ABORT_A exactly once.